The citizenship row type for individuals, CrsСitizenshipFlEdit, has a Cyrillic "С" hidden in its name where a Latin "C" is expected. Typing or searching for it with a Latin C fails, and it does not match CrsCitizenshipFlEditList. Its name should be spelled entirely in Latin letters.

The class is declared with a Cyrillic С after "Crs" and also uses that spelling in its BusinessBase generic argument. Its list, CrsCitizenshipFlEditList, is already spelled in Latin, so the two look alike but differ. Every user has to repeat the Cyrillic letter, usually by copy-paste. That includes the list's BusinessListBase argument, the DataPortal.CreateChild calls in the import code and the grid editors, the casts from gridView2.GetFocusedRow(), typeof in binding sources and the type switch, the nameof in the validation messages, and comments. I rename the type in place and update every reference, rather than adding an alias and keeping both spellings alive. The nameof(...CitizenShipText) text stays the same because it takes only the member name.

Several things keep their current spelling. The ObjectFactory string on the list still names a factory with a Cyrillic С, and CrsСitizenshipUlEdit has the same problem. The factory string must match the server-side type, which still needs a look, so I leave both alone here. Because the class is [Serializable] and travels over the CSLA data portal, client and server probably have to be deployed together. A check should confirm that the solution builds, that no Cyrillic spelling of the Fl type remains, and that CreateChild rows can still be added to CitizenShipFl.